In ShopPayItem, the variable that builds the purchase confirmation text is named as if it held audio, but it holds the item name and description shown in the yes/no popup. The misleading name confuses anyone reading the buy flow, so it should describe what it holds. Behaviour must stay the same.

The method joins itemName, a newline and text in a StringBuilder called audioBuilder. It then activates popupMenu.PopupObject and passes the built string to SetTwoButton with the localized yes and no labels, with BuyItem as the yes action and null for no. Nothing involves audio. The string is only the popup's message body, so the name suggests a sound or voice-line path that does not exist and invites wrong assumptions during later edits.

I am renaming the local to messageBuilder and leaving everything else alone. The string, the button labels, the BuyItem callback and the null no-action all stay identical. The variable is local to this method, so no other code refers to it and nothing else needs updating. A test would only need to confirm that the popup still shows the item name and description separated by a newline, and that only the yes button triggers BuyItem.